When a guest account cannot be created, the start screen stays stuck. The intermediate loading screen never goes away, no message appears, and the player cannot try again. Players should instead see a connection-error message in their chosen language, Spanish or English. They should then be able to press the guest button again and get through to the menu.

In the state machine, phase 1 and phase 2 of the guest flow each wait for a result. Phase 1 leads into `uf.TransformarCuentaInvitadoAEmail()` and phase 2 into `df.CargarDatosApp()`. Each phase only advances `cfase` on the success path. On failure nothing happens, so `ga`'s intermediate screen stays active and `crear_anonimo` stays true. That flag probably blocks a second attempt. I'll add an else branch to both phases. It calls `ga.DesactivarPantallaIntermedia()`, clears `crear_anonimo`, and shows the message through `MostrarMensajeAvisoVentanaInicio` in Spanish when `IdiomaActual == 1` and in English otherwise. This follows what the flow already does rather than adding a new error path.

The flag also has to be cleared once the flow completes. Case 15 builds the guest session, so I'll reset `crear_anonimo` there. In the same spirit, case 20 should reset `login_registro_email_fase_1` so the email flow doesn't leave stale state behind. The test should force a guest account to fail by registering the guest's email beforehand. It then checks that `PantallaIntermedia` is inactive, that the Spanish error text is shown, and that calling `RegistrarInvitado` again reaches the menu.